EffectManager keeps its pool of idle iTween effect indices in a private field whose name is misspelled as "Efftect". This matches other misspellings elsewhere in the codebase, such as "Statue" for "Status", "Protocal", "Exsist" and "Evet". These typos make the code harder to search and read, and they invite more copies of the wrong spelling. The field's name should be spelled correctly everywhere it is used. Behaviour must not change: pooling, reuse and clearing of iTween effects should work exactly as before.

In EffectManager, the dictionary that maps an effect's name to a list of idle indices into mITweenList is called mIdleITweenEfftectIndex. When ITweenEffectMoveComplete runs, it deactivates the object at the given index and records that index under the object's name, creating the list the first time that name appears. FindUsingITweenEffect returns -1 if the name has no entry or its list is empty. Otherwise it takes the first idle index and removes it from the list. The cleanup path destroys every tweened object, clears mITweenList, and clears the dictionary. The only problem is the misspelling. It is part of a wider spelling cleanup that also fixes names like TimeOutStatue, SaveProtocal and CheckResourceExsist in other classes.

The field is private, so I can rename it inside EffectManager without touching any other file. I'll rename it to mIdleITweenEffectIndex in its declaration and at every use: the Clear call, the three ContainsKey/Add/index uses in ITweenEffectMoveComplete, and the four accesses in FindUsingITweenEffect. I'm not adding a forwarding alias or keeping the old name, because nothing outside the class can reach it. I'll also leave the logic alone, even where it could be tidied, such as the repeated dictionary lookups that TryGetValue would remove. Mixing behaviour changes into a rename makes it harder to review.

The risk is a missed reference, and the compiler catches that. I still need to confirm that nothing reaches the field by reflection or by its string name, though for a private pool that seems unlikely. A test only needs to show that behaviour is unchanged: after an effect finishes moving, the next request for the same file name gets its index back; a name with no idle entries returns -1; and after cleanup no stale indices remain.